The JavaScript that the alarm event filter generates breaks when a filter value or filter type key contains a single quote, a backslash, or a line break, because the text goes straight into single-quoted string literals. These characters should come through intact in the generated script. Also, when the compared filter is equal, the returned filter should be a full copy of this one, not a partly filled one.

The script builder writes each item of filterItems as array.push('…') and each filterTypeItem.Key as dicFilter.Add('…', array). The only change it makes to the text is turning backslashes into forward slashes in values. A quote, carriage return, line feed, or the U+2028 and U+2029 separators therefore ends the literal early or splits it, and the script fails. I will add a small private static helper that escapes backslash first, then the single quote, CR, LF and the two separators, and call it on both values and keys. For values, the existing backslash-to-slash replacement runs first, so that stays as it is. Keys never had that replacement, so a backslash in a key must be escaped rather than converted. A test should feed keys and values with quotes, backslashes and newlines and check the output literals.

In the comparison method, an equal filter currently gets an empty GAlarmEventFilter with only SetEventsFilter(EventsFilter) applied. I will return a cast Clone() instead, so the result is probably a full, independent copy of this filter. I still need to check what Clone copies and whether it shares the EventsFilter collection. A test should check that the result equals this filter for equal input and stays empty otherwise.